The sort dialog for a FlexList view no longer matches the sort criteria control it hosts. That control's members for the criteria list and for filling its column choices are being renamed, so this dialog must use the same names as the other dialogs that host it. Otherwise the project does not build. Users should see no change: the columns fill as before, Cancel leaves the view's sorting untouched, and OK applies the edited criteria to level 0.

Right now this dialog talks to `sortCriteriaControl1` through `SortCriteriaList` and `UpdateAvailableColumns`. It uses them in three places: the public `SortCriteriaList` pass-through property, the setup code that loads the column headings and level 0 of the view's sorting, and `buttonOK_Click`, which clears `Sorting.Levels` and adds a copy of the control's list at index 0. The control itself works with a `SortCriteria` member, and the per-level sorting dialog now calls `UpdateViewColumns` and sets `SortCriteria` on the same control. Since the control's surface is being unified, this host has to follow or it won't compile.

I only rename the calls to the control. The dialog's own `SortCriteriaList` property keeps its name and type, because outside callers probably use it and nothing needs to change for them. The behaviour stays the same. The control still gets `criteriaList.CreateCopy()`, or null when level 0 has no criteria, so edits never touch the view until OK. OK still stores a fresh copy, so later edits in the control don't leak into the view.

I still need to check other hosts of the control across the project, since any remaining use of the old member names will break the build. A test should open the dialog on a view that has level-0 criteria, edit them, and press Cancel. The view's sorting must be unchanged. Pressing OK must leave exactly one level, index 0, equal to the edited criteria but not the same instance. The column choices must list `GetAllColumnHeadings()`.